The private fields in the OnTouch sensitivity slider have misspelled, inconsistent names. `mfillBarStarPos` says "Star" where it means "Start". `mfFillBarStartScale` carries an `mf` prefix that the codebase uses for floats, but the field holds a Vector3. A related method in the missions handler is also misnamed: it resets PlayerPrefs counters, yet its name says "Prefabs". Rename these so the names say what the code does, with no change in behaviour.

OnTouch keeps the fill bar's starting position and scale, captured in OnEntryAnimComplete. The scale's x component turns the saved PlayerPrefs fraction into an offset from the bar's left edge. In OnDisable it turns the offset back into a fraction before saving. The fields are named `mfillBarStarPos` and `mfFillBarStartScale`. The first is a typo ("Star") and breaks the `mX` capitalisation used elsewhere, such as `mStartPos` and `mStartScale`. The second uses the float prefix `mf`, like `mfDifference` and `mfXMinLimit`, even though it is a Vector3. I'll rename them to `mFillBarStartPos` and `mFillBarStartScale`. Both are private, so the only references to update are the assignments in OnEntryAnimComplete, the `mfDifference` computation there, and the division in OnDisable. The position field appears to be written but never read, but deleting it is a separate decision, so I'm only renaming it.

In MissionsHandler, `ResetObjectivePrefabs` zeroes PlayerPrefs counters such as "ObjDistanceTravel" and "ObjCloseCall". It has nothing to do with prefabs, so it becomes `ResetObjectivePrefs`. The CurrentActiveMission setter calls it and needs the new name. The method is public, so I still need to search the project for other callers. The PlayerPrefs key strings and all arithmetic stay exactly as they are, so saved sensitivity and mission data load as before. A test should confirm that a saved fraction still puts the knob at the same position and round-trips through OnDisable unchanged.